The sales-statement tests carry a block of narrow cell-parsing theories: how a header marks a Connect statement, how dates with or without month names are read, how amounts with currency signs, grouping, brackets or percent signs are read, and that an unparseable cell raises a FormatException naming its column. They pin the exact input formats of statement cells rather than what statements add up to. I want them dropped so this class keeps to sale-level and aggregate behaviour. The same kind of trimming is happening in several other test classes.

The class currently holds four theories between the test that checks a sale's Totals_Gross, ProductType and Currency defaults and the one that checks asset and term aggregates. They build a TSV_SaleHeader from a header string and, in all but the first, feed a row of one or two cells to TSV_Sale. They assert the Regular/Connect split from Header, ConnectHeader and a quoted "CONNECT FEE" header. They assert that "March 2023" and "15-Sep-2023" become dates, and that an empty Sales Date gives 0001-01-01. They assert that "$1,234.50", "(12.25)" and "20%" read as 1234.50, -12.25 and 20. They assert that inputs such as "32 Foo 2024", "n/a" or a bare "Jan" throw a FormatException whose message contains the column name.

These are unit checks of formats. Every new spelling a marketplace puts in a cell becomes another InlineData row. The same kind of per-format theory is being taken out of the other test classes too: token expiry, status-word mapping, statement periods, birth dates. So I remove the whole block here and do not trim it row by row. The neighbouring tests stay as they are.

I still need to check a few things once the block is gone. Header and ConnectHeader are used by these theories, and probably by other tests in the class as well. If they are not, I drop them so nothing is left unused. StatementType may also have lost its last reference in this file, so its using directive needs a look. No new test is needed. The check is that the class still builds and that the remaining sale and aggregate tests pass unchanged.